The text editor's C# interop no longer builds against the current Fabulous.XamarinForms. InputTypes has become a static class rather than a namespace, and the editor attribute keys no longer carry a "Key" suffix. The goal is for the editor's MaxLines and KeepFocus attribute keys to compile and resolve again, keeping the public property names, so the chat input keeps its behaviour.

Right now the file imports Fabulous.XamarinForms.InputTypes as a namespace. It reads EditorAttributeKeys.MaxLinesKey and EditorAttributeKeys.KeepFocusKey inside the MaxLinesAttribKey and KeepFocusAttribKey getters. In the Fabulous version we now build against, InputTypes is a type, so the plain using no longer compiles. It has to become a `using static` import so its nested members still resolve unqualified. The editor keys are also now exposed as MaxLines and KeepFocus, so both getters have to point at those names. I keep the public MaxLinesAttribKey and KeepFocusAttribKey properties as they are, so callers outside this file don't change.

The same import switch has to go into every C# file that uses InputTypes. I also need to check for name clashes the static import may bring in, since Fabulous.XamarinForms.View and Xamarin.Forms.View can now collide. Where that happens, a `using View = ...` alias settles it. A build is the real test. Beyond that, an editor with MaxLines and KeepFocus set should still limit its lines and keep focus.